CSTextView still reads its font from the `cs_font` layout attribute. The app's styleable resources now expose that attribute as `font`, so the constructors no longer line up with the generated resource names. Layouts should be able to pick a registered font by the `font` attribute, and the documentation should match. It matters because the view has to build against the current resources and honour the font set in layouts.

Both inflation constructors of CSTextView, the (Context, IAttributeSet) one and the one that also takes defStyle, call ObtainStyledAttributes with Resource.Styleable.Evtelio. They read the string at Evtelio_cs_font. If that string is non-null and is a key in CSFont.fonts, they store it in `font`. Otherwise the default font stays. The attribute has been renamed to `font` in the Evtelio styleable, which is why Evtelio_cs_font no longer matches. The same resource cleanup is renaming view IDs elsewhere, for example to StitchView and ToolBar.

The fix is to read Evtelio_font in both constructors and update the class summary so it names the `font` attribute. I'm keeping the null check and the ContainsKey check as they are. A missing attribute or an unregistered name still leaves the default font. I'm not adding a fallback to the old name, because the generated resources define only one of the two. Layout XML that still sets `cs_font` probably needs the new name, so I should check the layouts.

A test should pin down three things. A layout that uses `font` with a registered name such as "OpenSans" applies that font. An unknown name keeps the default. Leaving the attribute out keeps the default.